In the turn loop of RdpAiAgent, two local names say nothing about what they hold. The protected user text is called `col`, and the list of function calls taken from a model response is called `calls2`, right next to a `calls` counter that means something else. The loop should be renamed so that readers don't confuse the two, without any change in behaviour.

In the turn method, the user's text goes through Protect and the result sits in a local named `col`, which is then passed to AddScreenMessage. Later, each round trip gathers the FunctionCallContent items from response.Messages into `calls2`. That name is the trap. The method already has an `int calls` counter that bounds the loop by model round trips, and the comment above them talks about "calls" too. So a reader can easily confuse the per-response list with that counter. I'm renaming the text to `protectedText` and the list to `functionCalls`, which names what each one holds. I'm leaving the counter `calls` alone because the existing comment refers to it by that name.

This is purely local. Both variables are scoped to the method, nothing outside reads them, and every use changes together: the Count check, the foreach, and the AddScreenMessage argument. Order, control flow and the Interlocked bookkeeping stay the same. No new test is needed. The existing agent tests only need to keep passing, since what happens with zero calls or with calls over the limit does not change.